The room's collection of decoration objects is becoming a list instead of a fixed array, probably so decorations can be added or removed while the game runs. Entering and leaving edit mode must still show and hide each decoration's toggle selector, and the main scene must compile against the new collection type.

When edit mode opens, MainSceneController activates UIContainerEditMode, hides the DecorationShopSelector, and calls ShowToggleSelector on every DecorationObjectController in GetCurrentRoom().decorationObjects. When edit mode closes, it hides the container and calls HideToggleSelector on each one. Both methods copy that field into a local typed as GameObject[]. Once the room exposes decorationObjects as a List<GameObject>, those assignments no longer compile. Other catalogue and player singletons are also moving to List fields, so this is probably part of the same shift.

I will retype both locals as List<GameObject> and leave the foreach loops unchanged, because they iterate a list the same way they iterated an array. I could drop the locals or call ToArray(), but ToArray() would copy the list on every toggle for no benefit. List has Count rather than Length, so I still need to check other users of decorationObjects for Length or index use that assumed an array. A test should enter and then leave edit mode in a room with several decorations, and confirm that each selector is shown and then hidden.